The sample database that the tests build covers only the easy cases: every foreign key has one column, there is a single schema, and a single database. Three cases therefore go untested. The first is a foreign key of two columns. The second is a PostgreSQL constraint name that appears in more than one schema. The third is two databases that each have a schema of the same name. Projects read from such databases can come out wrong, with joins on only part of a key, relationships mixed up across schemas, or a missing schema in Meta_Code. The fixture should contain all three cases so tests can catch these mistakes.

Today the fixture drops and recreates jq_sample once per RDBMS, guarded by the Created set, and runs the Tables statements. Every key in those tables is one column in the public schema of one database. So nothing exercises how relationships are read for a composite key. Nothing checks whether constraints are matched only by name, which probably goes wrong when two schemas share a name. And Meta_Code writes each schema once, but it deduplicates on tbl.Schema alone, so a second database's public would be dropped.

I'm adding stock, with a primary key of product_id and warehouse, and transfers, which has two foreign keys into stock that share product_id. These go into Tables, so every RDBMS gets them. Sharing a column between the two keys is deliberate: each key must stay one relationship, with its columns paired in the key's order rather than crossed. The other cases only make sense on PostgreSQL, because WITH (FORCE) and separate schemas inside a database are its features, so they sit behind the rdbms check. First, an archive schema has bills and clients. Its constraint is named orders_customer_id_fkey explicitly, which is the name PostgreSQL gives the public key by default, so a lookup by constraint name alone would collide. Second, a database jq_sample2 is created in the same guarded block, so it is built once along with jq_sample. It has its own notes table, which shares a table name with jq_sample.

Other things have to follow. The table and relationship listing test gains stock, transfers and the archive entries on PostgreSQL. Meta_Code has to key schemas on catalog plus schema. Tests should pin down that a join on transfers and stock produces two ON conditions, that the relationships pair the right columns, and that Meta_Code lists jq_sample.archive, jq_sample.public and jq_sample2.public.